The gift exchange test counts the gift rows by looking up the child named Content under the list's ScrollableArea by path. That path lookup isn't tied to the container the scroll area actually scrolls, which the list script reaches as Content. The test should count the rows in the content the list actually scrolls, so it confirms the two gifts land where players will see and scroll them.

Today the test finds "GiftExchangeListLayer(Clone)/ScrollableArea/Content" by name and counts its shown children, expecting 2, the gifts' rows alone. That only proves rows exist under some object named Content. The script fills the list through the scroll area's content container. If that container isn't the named child, the count could pass while the visible list is empty, or fail for the wrong reason. So I'll read tk2dUIScrollableArea.contentContainer off ScrollableArea and count under its transform.

In the scene setup, the layer registration needs to wire ScrollableArea's content to its Content child, via the Content helper, probably. Without that, contentContainer may be unset and the test would throw instead of counting. The Dummy and DummyResource templates stay hidden there, so they shouldn't add to the count. The test should pin exactly 2 shown rows in the scrolled container and keep the Confirm dialog hidden until a gift is tapped.